Several names in the work-report (Arbeitsbericht) code are unclear and do not read as the German domain terms they stand for: the field holding the work actually carried out, the "in progress" status after the first draft save, and the office editor's id and name snapshot. Anyone reading, searching or extending this code trips over them, and they don't match the payload key `durchgefuehrte_arbeiten` that already exists. The wanted result is that these names read as `DurchgefuehrteArbeiten`, `InBearbeitung` and `BueroBearbeiter…` in every repository implementation and the shared interface. Behaviour must stay exactly the same.

The repository already behaves correctly. The search filter matches the term against title, description, employee name, the performed-work text, the defect report and position hits. `SaveDraftAsync` moves a report from `Entwurf` to the in-progress status before the version-checked update. `SubmitAsync` sends a payload whose key is already `durchgefuehrte_arbeiten`. `MarkErledigtAsync` stores an office editor id of 0 or below as null. `ReopenAsync` clears the office editor fields and writes a return note. The problem is only the names: `DurchgefuehrttalsaLixen`, `InBtalsalixung`, `BueroBtalsalixerId`, `BueroBtalsalixerNameSnapshot` and the `bueroBtalsalixer…` parameters are unclear. They don't match the domain words that the payload key and the comments plainly mean.

The cause is not in this method body. These identifiers belong to shared types: the `Arbeitsbericht` header, the submit DTO, the `ArbeitsberichtStatus` enum and the `IArbeitsberichtRepository` signatures. A local alias or a wrapper property would keep the unclear name alive and add a second one. The only clean fix is to rename at the declaration and follow every use. The interface parameters for `MarkErledigtAsync` and `ReopenAsync` change to `bueroBearbeiterId` and `bueroBearbeiterName`, so each implementation needs the same parameter names. C# allows them to differ, but named-argument callers would break, and the mismatch reads badly.

Doing it by hand in one file is not enough. The Supabase repository and the SQL-based repository use the same members, and the SQL repository also has column names such as `buero_btalsalixer_id`, `buero_btalsalixer_name_snapshot` and the `@btalsalixer` parameter inside its command text. Renaming those columns in SQL means the database schema has to match. I still need to check whether a migration exists or must be written, and whether the Supabase model maps `BueroBearbeiterId` to a column by attribute. If the mapping attribute still names the old column, the C# rename alone is harmless there. If it relies on the property name, stored data would stop mapping.

Edge cases are about keeping values, not logic. The enum member `InBearbeitung` must keep the same numeric value as `InBtalsalixung`, because statuses are stored as integers; the SQL `WHERE status IN (0, 1, 3)` and `IN (2, 3)` clauses depend on those numbers. The payload key `durchgefuehrte_arbeiten` in this file doesn't change, so the stored procedure contract stays the same. In the Supabase submit payload the anonymous member name changes from `DurchgefuehrttalsaLixen` to `DurchgefuehrteArbeiten`. If that object is serialized by member name, the server sees a different key, and I need to look at what it expects there. Serialized UI state, binding paths in XAML, or report templates that refer to the old property names by string also need a search, because the compiler won't catch them.

I will touch only names and matching comments. The `<= 0 ? null` conversion, the trimming with `?? string.Empty`, the timestamp updates and the note insert stay as they are. The comment on the draft transition is updated to say `InBearbeitung`, so the text and the code agree.

Tests should pin down behaviour through the new names. A search term that appears only in `DurchgefuehrteArbeiten` still finds the report. Saving a draft in `Entwurf` yields `InBearbeitung`, with the same stored integer as before. `MarkErledigtAsync` with id 0 or negative leaves `BueroBearbeiterId` null and trims the name. `ReopenAsync` clears `BueroBearbeiterId` and `BueroBearbeiterNameSnapshot` and inserts a `Rueckgabe` note whose `ErstellerId` follows the same `<= 0` rule. A round-trip against the SQL schema confirms the renamed columns exist.